The save command in this editor view stays enabled even when the view is read-only, so users can trigger saving where editing is not allowed. Also, when saving the embedded documents fails, the record is still added or marked as changed and passed on for storage anyway. Saving should be unavailable in read-only mode and should stop cleanly when document saving fails.

Right now HandleCommandBindings builds the CommandBinding for CommandSave with only an execute handler, ButtonSave_Click. That means WPF treats the command as always executable, and ButtonSave stays enabled regardless of IsReadOnly. The simplest fix is to give the binding a CanExecute handler that sets e.CanExecute to !this.IsReadOnly. The button is bound to the command, so it enables and disables itself. I could check IsReadOnly inside ButtonSave_Click, but the button and any shortcut would still look active, and CanExecute covers every trigger at once. I should check whether IsReadOnly changes at runtime; if it does, the requery probably still needs a look.

In the save routine, SaveDocuments is called only after the storable has already been added to the data collection (for EditMode.New) or flagged HasChanged, and its result is ignored. I want to call it earlier, right after LastModifiedByHashcode is set, and return false if it fails, so nothing is registered or handed to StoringProcessor.HandleStorable. I still need to confirm that SaveDocuments returns a bool and reports its own error. Tests should confirm the save command is disabled when IsReadOnly is set, and that a failing document save leaves the collection unchanged and skips storage.